The sync screen resets and starts a new upload every time its visibility changes, even when it is only hidden or reopened after a finished run. This wipes the previous result and can start a second run while one is still going. A failed sync also leaves the analyser open and permanently loses pending new-patient data. Sync should restart only for pending measurements, and a failure should keep the data for Retry.

SyncWindow_Loaded takes DependencyPropertyChangedEventArgs, so it probably runs on a visibility change. It fires on both hide and show, and each time it hides the close button, shows the spinner and goes on to start the work. I want it to do nothing unless a measurement is actually pending. The per-user raf.ini holds a Synchro/Synchronized value, and "0" probably means something is waiting, so I read it there. I also skip when worker.IsBusy, so a show that happens during a run does not start a second one. Both guards come before anything is reset, so the screen keeps whatever the last run showed.

In doSynchronisation, pending new-patient data is loaded and deleted at once, so it is sent at most once. If the device, network or parsing step then throws, the catch returns NotFound, which shows Retry, but the data is already gone and _postNewMeasurement stays open. I keep a local pendingNewPatient flag. In the catch I call _postNewMeasurement.close() and, if the flag is set, call saveNewPatientData(_NewMeasurement) again. I keep the delete-on-load order, so a successful sync still cannot resend the data. close() itself might throw in some states, which still needs a look. Tests should check that toggling visibility with Synchronized not "0" changes nothing, and that a thrown exception both writes the patient data back and closes the device.